In the plant editor UI view, two loops that walk over the amount visualizations use a loop variable called `visualization2`. One loop sets the canvas scale factor and the other refreshes each view. The name says nothing about what it holds and reads like a numbered leftover, which makes the code harder to follow next to the energy visualization loop. Give these loop variables a clear, descriptive name. Behaviour must not change.

In the scale-factor setup, the code first loops over the four EnergyVisualizationView fields with a variable named `visualization`. It then loops over an array of AmountVisualizationView fields with `visualization2` and assigns `uiCanvas.scaleFactor` to each `canvasScaleFactor`. The update method has a similar loop, also using `visualization2`, that calls `UpdateView()` on each amount visualization. These are separate foreach scopes, so there was never a clash with `visualization`. The "2" suffix just looks like a way to avoid repeating a name and tells the reader nothing. I'll rename both to `amountVisualization` to match the element type and separate it clearly from the energy loop.

I'm keeping the change to the name only. I considered folding the two arrays into a shared field or helper, but I'm not doing it: the arrays differ in content and order (the update loop includes `stemVisualization` and `leavesVisualization`), so merging them is a behavioural question and outside this cleanup. The loop variable is local to each foreach, so no other file or member is affected. I only need to make sure each body uses the new name. Neither array nor the assignment and `UpdateView()` calls change, so there is no new behaviour to test. A compile plus a quick look that the editor panels still scale and refresh is enough.